Two error paths in this message handler report the wrong thing. When a patient un-enrollment throws, the expiry-date save that runs afterwards overwrites the failure, so the handler can report success for an operation that failed. Separately, when deserialization fails in PreProcessClientMessage, the trace line in the catch block dereferences a null object and throws again inside the catch. Both failures should be reported faithfully without the error path crashing.

In the un-enrollment path, the catch sets result to false and calls HandleException. Execution then continues to the block that sets EnrollmentTokenExpirationDate to 180 days out and assigns result straight from m_GalraNoObject.Save. A successful save therefore replaces the false from the catch. I want the save to still run, since the expiry date still needs recording, and the transaction still completes. So I'll combine the outcomes: result becomes the Save return value ANDed with the existing result. Save is placed first so it always executes rather than being short-circuited when result is already false. I need to check that result starts out true on entry to this path; otherwise success could never be reported. A test should force the un-enrollment to throw while Save returns true, and expect false overall.

In PreProcessClientMessage's catch, the trace concatenates m_GalraNoObject.PersonID. If deserialization threw, m_GalraNoObject is still null, so the trace throws NullReferenceException and HandleException is never reached. I'll guard the access with a conditional, boxing PersonID to object so both branches share a type. The person id is then left out and the rest of the message still goes out. A test should feed malformed input and check that HandleException runs. Both comments need rewriting to describe the new behaviour.